FileEncrypt and FileDecrypt take the source and target as separate file-name and folder pairs, but the private helper they both call only accepts two already-joined paths. Each public method therefore builds those paths itself, and the helper's parameters no longer match the public API. I'd like the helper to take the same file and folder arguments and own the path handling, so the two entry points stay thin and consistent with each other.

Right now FileEncrypt and FileDecrypt each call Path.Combine twice, once for the source and once for the target, and pass the resulting full paths plus the overwrite and direction flags to FileTransform. FileTransform returns false when the target exists and pblnOverwrite is false. Otherwise it reads the source, runs Transform with pblnEncrypt, and writes the target inside a try, returning true on success. The duplicated joining in both callers is what I want to remove.

I'll give FileTransform the same four string parameters as the public methods, followed by pblnOverwrite and pblnEncrypt. The public methods then forward their arguments unchanged. I considered keeping the joined-path signature and pulling the joining into a small helper, but matching the public parameter order is simpler to read.

Inside FileTransform I build the target path once into a local, because both the existence check and the write use it. The source path is only needed for the read, so I join it inline there. That moves the source Path.Combine inside the try. A null or invalid source file or folder would then be handled by the existing catch instead of escaping from FileEncrypt or FileDecrypt. I should check what that catch returns. The target Combine still runs before the try, so bad target arguments behave as they do now.

A test should encrypt and then decrypt a file across separate folders and get the original bytes back. It should also confirm that an existing target with pblnOverwrite false returns false and leaves the target untouched.